The print preview window still switches on the old print-type names Manual, Directa, InstalledManual and Venal. The print-type enum used across the project has moved to names that match the permission and business terms the service side uses: suggested printers, all permissions, local printers, and especially valued documents (especies venales). Until the preview refers to the new names, the standalone print module will not build against the updated enum. The preview should behave exactly as it does now for each print type: same controls shown or hidden, same printer selection, same print and notify flow. Only the naming changes.

The preview window branches on `_previewEntity.TipoImpresion` in two places. The first is the load switch, which sets up `cbImpresoras`, `btnAccion`, `printButton` and `copyButton` and then calls `LoadDocumentViewer`. The second is the print handler. There, Venal takes its own path. For the other types the handler prints through GemBox and then notifies the service. If the type was Manual, it sends a new `ImpresoraEntityOUT` built from `cbImpresoras.Text`. Otherwise it sends `_previewEntity.Impresoras.FirstOrDefault()`. All of these branches refer to enum members that are being renamed, so the references have to follow.

The mapping follows from what each branch does. Manual binds `Impresoras` as the ItemsSource, so it becomes IMPRESORAS_SUGERIDAS. Directa hides the custom picker and uses the viewer's own print button, which fits TODOS_LOS_PERMISOS. InstalledManual fills the combo from installed printers through `PopulateInstalledPrintersCombo`, which is IMPRESORAS_LOCALES. Venal becomes ESPECIES_VENALES. I am keeping this a pure rename. Every case body stays as it is: the `SelectedValuePath` of "Impresora" versus "Id", the visibility changes, and the notify logic.

I considered keeping the old names as aliases on the enum so this file would not need to change. I am not doing that. Two names for each value would keep both vocabularies alive, and the point of the change is to line up with the service's terms. If the enum is serialized by name, aliases would also make it unclear which name goes over the wire. That part probably needs a look in the other changed files. If the entity arrives as JSON with string enum names, the payloads must use the new names too. If it travels as integers, the underlying values must stay the same.

Several comments name the old members. These are the ones about ESPECIES_VENALES selecting by Id, about both printer-name types having Impresora as their SelectedValuePath, and about which types fall into the default notify branch. I am updating them so they still describe the code correctly. The warnings they carry remain accurate and stay in place. One is that `SelectedValue.ToString()` throws when nothing is selected. The other is that the default branch throws after printing if `Impresoras` is null. Both are unchanged by this work.

Every other switch or comparison on `TipoImpresionEnum` in the project needs the same treatment. So does any caller that constructs the preview entity with a print type. I will let the compiler find them rather than guessing. I also need to check that any default case relying on the old member order still holds.

A test should confirm the behavior for each type is unchanged. It should check that IMPRESORAS_SUGERIDAS and ESPECIES_VENALES bind `Impresoras` as the ItemsSource. For ESPECIES_VENALES, the value path should be "Id" and `printButton`/`copyButton` should be collapsed. TODOS_LOS_PERMISOS should hide `btnAccion`. IMPRESORAS_LOCALES should fill the combo through Items. On printing, IMPRESORAS_SUGERIDAS should notify with the chosen printer text, and the other non-venal types should notify with the first printer from the launch list. A serialization round-trip test on the enum would also pin down that the wire values did not shift.